Several business-logic classes in the JDZJBLL namespace each carry their own small private helper for building the standard response dictionary with "status" and "msg". The video class has one, the news-comment class has another, and the social-news and Q&A classes wrap one another. The result is several copies of the same envelope logic, plus a chain of forwarding wrappers. That makes the response shape easy to drift and hard to follow. I want every one of these classes to build its responses through the single existing shared helper, with identical status codes and messages.

In the video BLL, a private static `R(int status, string msg)` returns a fresh `Dictionary<string, object>` holding only "status" and "msg". Most methods in the class use it: validation failures with 30001 "参数有误", not-found with 30002, the 30003 account and sign-up cases, and success with 10001. `ListResult` calls it and then adds "dataList" and "count". The news-comment class has an identical private `Msg`. The social-news class has an internal `Ret` that simply forwards to `LsfUserBasicInfoBll.Ret`. The Q&A class has a private `Ret` that forwards to `LsfShejiaoNewsBll.Ret`, which in turn forwards to `LsfUserBasicInfoBll.Ret`.

All of these copies exist only because each class grew its own helper. The two standalone copies duplicate the envelope. The forwarders add indirection, and the Q&A chain runs through two hops to reach the same place. If anyone ever changes the envelope in `LsfUserBasicInfoBll.Ret`, say to add a field, the video and comment classes would silently diverge. So I'll delete the local helpers and call `LsfUserBasicInfoBll.Ret` directly everywhere.

I could keep a one-line `R` in each class that delegates, which would keep call sites short. But that is exactly the wrapper pattern the social-news and Q&A classes already show, and it is what produced the two-hop chain. Calling the shared method by its full name is more verbose, but it is honest about where the shape comes from. It also removes the internal `Ret` on `LsfShejiaoNewsBll` that other classes were leaning on.

The main thing to check is that `LsfUserBasicInfoBll.Ret(status, msg)` with no key returns a dictionary with the same "status" and "msg" entries that `R` and `Msg` produced. It must also add nothing extra when `key` is null. The wrappers pass `key` and `value` through with defaults of null, which suggests it only adds the entry when a key is given, but I still need to look at its body to confirm.

The result also has to be a mutable dictionary. `ListResult`, the detail method and the comment pager write "dataList", "count" and "data" into it afterwards. It must also be a new instance per call, not a cached one, or those writes would leak between requests. `LsfUserBasicInfoBll.Ret` has to be at least internal and static, since the social-news and Q&A classes already call it in that form. The status codes and message strings stay exactly as they are. That includes the success case in the create-video method that puts the new id into "msg" via `id.ToString()`, and the relation methods that put the inserted count there.

Beyond these four classes, I'll search the project for any other caller of `LsfShejiaoNewsBll.Ret`, since deleting it breaks anything still referencing it. I'll also look for similar private `Msg`/`R` helpers in other BLL classes so they are handled the same way. For testing, a few representative calls should pin the exact dictionaries. One is an invalid-parameter call such as a null item to the detail method, expecting only status 30001 and the message. Another is a not-found case, expecting 30002. A third is a successful list page, expecting status 10001, "ok", "dataList" and "count", and no stray key from a null `key` argument. A Q&A call that passes a key, such as the answer insert returning "id", confirms that path through the shared helper.